The outcome enums carry duplicate alias names for the same values, so callers spell one result two ways: `Environment` and `Imported`, `UnknownCollection` and `NotFound`, and so on. That inconsistency makes the code harder to read and search. Each outcome should have one name, used everywhere.

Right now the CLI collection run checks environment and globals imports against `EnvironmentImportOutcome.Environment`. That is only an alias declared equal to `Imported` in the enum. `EnvironmentRefusal` has the same kind of aliases: `VariableNameInvalid`, `UnknownCollection`, `CouldNotKeepTheSecrets` and `SecretStoreUnavailable` each sit on top of a primary value. I'm dropping the aliases rather than marking them obsolete, because keeping them would keep the two spellings alive. That means every caller has to move to the primary name. Both checks in this file, for the environment import and for the globals import, switch to `Imported`. The numeric value stays 0, so behaviour does not change.

Other places probably still use the `EnvironmentRefusal` aliases and need a look, since the build will fail on any that are missed. I'm also tidying the collection-reading and specification-comparison outcome names at the same time. A test should confirm that a non-environment file still produces `Cli_Error_NotAnEnvironment`, and that a bad globals file still produces `Cli_Error_NotGlobals`.